Several input queries in the Mouse class spell out a simple two-condition check as a temporary variable, an if block and a return. This hides intent and invites mistakes when edited. The code should read as one direct boolean expression, with identical results for every input state.

Dragged, ButtonJustReleased and ButtonJustPressed each assign the first condition to a local b and then, only if b is true, overwrite it with the second condition before returning it. That is a hand-written short-circuit AND. Dragged needs buttonPressed and a change between currentPosition and lastPosition. ButtonJustReleased needs buttonPressed false and buttonWasPressed true. ButtonJustPressed needs the opposite. I fold each into a single && expression. C# && evaluates left to right and skips the right side when the left is false, so the order of evaluation and the results stay exactly as before. The position comparison still runs only while the button is held. I keep the order of the operands so this holds.

The same pattern appears elsewhere, for example the VDisplay.FingerJustDown check next to timerButtonRect in LevelStart, so I clean it up the same way. A test should cover all four combinations of buttonPressed and buttonWasPressed for both just-pressed and just-released. For Dragged it should cover a held button with the position equal and with it different.